The file statistics list a workflow-status entry for records that have no workflow status at all, counted under the value "0". That row is noise and misleading next to real statuses. Statistics should count only records that actually carry a workflow status.

The status-counting method builds its single-status list by running CountBy("workflow_status") and turning every returned row into a byStatusSingle. Records with no workflow status are stored with the value "0", so they come back as a row of their own and show up in the statistics as if "0" were a status. The doc comment only promises that the action statuses meaning no action are left out, so it does not yet cover this entry.

The simplest fix is to skip any row whose first column is the string "0" inside the loop, before a byStatusSingle is created. I would rather not filter in CountBy itself, because it is probably shared by other callers. I cast aoRow[0] to string, which the existing code already does, so no new assumption is added. I will also update the summary to say only records that have a workflow status are counted. A test should check that a file with some unset records reports no "0" entry, while the counts for real statuses stay the same.